The reporting service's logging setup no longer compiles against the updated shared libraries. The bare `Common` reference for the log directory is now ambiguous, and the Event Viewer logger registration no longer matches. Logging should keep working exactly as before: errors and above to the Event Viewer, all levels to the rolling text file.

Right now the service registers its event-log logger with `Logger.Detailed.AddLoggerMedium(Level.Error, evLogger)`. It builds the text log path from `Common.LogsDir`. Elsewhere in the code base the same kinds of breakage are appearing. There is now a `jaltaRen.Common` namespace, and enum members have been renamed, for example `LoginStatus.Ok` is now `Success`. So an unqualified `Common` probably resolves to the wrong thing here. The simplest fix that leaves behaviour alone is to spell out `jaltaRen.BAL.Settings.Common.LogsDir`, as the other files are doing. A `using` alias would also work, but it would hide the choice and could clash again with the next library change.

The two-argument `AddLoggerMedium` overload probably no longer exists or is now ambiguous. I will pass `string.Empty` as the third argument. What that parameter means is unclear to me, so I still need to check that an empty value keeps the old unfiltered, unnamed behaviour. The `TextLogger` settings stay the same: 10485760 bytes, 3 files, flat format. A test should confirm that the log file lands in the BAL LogsDir, and that only Error-level and higher messages reach the Event Viewer.